Looking up a consumer's subscribed shop doesn't work reliably. The request that takes a consumer and shopId should find the consumer's subscription and return that shop's details. Instead the query fails or finds nothing, so consumers can't see the shop they subscribed to.

The handler finds the first subscription whose sub_consumer_id matches consumerId, then the shop whose Id matches sub.shope_id. Both filters use .Equals inside the LINQ expression that goes to Entity Framework. .Equals(object) probably boxes its argument, and if the column and value types differ, likely int against a nullable int, the provider either can't translate it into SQL or compares the wrong way. That would break the lookup even when matching rows exist. Using == instead gives a plain typed comparison that EF translates directly, with nullable lifting where needed.

I'm keeping the null checks on sub and curntShop, so a missing subscription or shop still goes down the existing branches. If shope_id is null, == probably matches no shop, which the curntShop check already covers. Tests should check that a consumer with a subscription gets that shop's details, and that a consumer without one gets the not-found path.